The client master-request repository filters and updates signature turns and department approval using bare numbers: 0 for "pending, your turn", 1 for "action taken", and 0 and 2 for pending and refused approval. Readers have to know the convention to follow queries like the first-sign lookup, the duplicate-request check, or the "any signature done" check, and a wrong digit would slip through review silently. The related workflow repositories are being cleaned up the same way. This one should state these states by name while behaving exactly as it does today, with the same rows matched and the same values written.

Today this repository hard-codes the workflow states. `GetSignatureIdForNotificationFirstSign`, `GetMasterRequestSignaturesByUser` and the next-signature lookup after signing all filter on `Turn == 0`. The signing loop writes `signature.Turn = 1`, and `CheckHaveAnySignatureDone` looks for `Turn == 1`. `ValidateDuplicateRequest` drops requests whose `DepartmentApproval` is 2. When pending requests block a new one, it treats `null` or 0 as pending. The numbers are right, but nothing in the code says what they mean.

The fix is to swap each literal for the named enum member and cast it to `byte`, since `Turn` and `DepartmentApproval` hold byte values. For turns I'm using `WfTurns.SignaturePendingYourTurn` and `WfTurns.SignatureActionTaken`. For approval I'm using `departmentApproval.Pending` and `departmentApproval.Refused`. That matches what the sibling master-request repository is doing in the same places, so the two stay readable side by side. The shared signing helper uses `SignatoryTurn` (`Current`, `Done`, `Waiting`) and `Approved` instead, and at least one other repository that filters on turns uses `SignatoryTurn`. I'm not merging those families here. This file talks about the client request's own turn states, so I'm following the pattern of its twin. Whether the two turn enums should be unified is a separate question that still needs a look.

All of this only works if the enum values equal the numbers they replace. `SignaturePendingYourTurn` must be 0, `SignatureActionTaken` must be 1, `departmentApproval.Pending` must be 0 and `departmentApproval.Refused` must be 2. I need to check the enum definitions before trusting the change. If any member differs, a query would silently match different rows, and the code would still compile. The helper's `SignatoryTurn.Current` and `Done` should probably line up with the same 0 and 1 as well. Otherwise signatures written by one path would be misread by another.

The null handling in `ValidateDuplicateRequest` stays as it is. The explicit `p.DepartmentApproval == null` check remains alongside the pending comparison. The `!= Refused` filter keeps its current meaning for null rows, because only the literal on the right-hand side changes. The cast keeps the comparisons in the same type as before, so the generated SQL should be equivalent, with a constant instead of a literal. The `nextUser != 0` guard compares a user code, not a state, so it stays numeric. The same goes for the `0` returned by the helper meaning "no next user".

This file also needs access to the enums. Other repositories here add a `using DAL.Workflow.Enums;` for this. I still have to check whether this file already has that directive, or whether `WfTurns` and `departmentApproval` live somewhere it already imports. Further repositories that still carry bare turn or approval numbers should get the same treatment, so the codebase doesn't end up half-converted.

A test should pin down the numeric value of each enum member used here, so a renumbering fails loudly instead of changing query results. Beyond that, a repository-level test on an in-memory context should seed signatures with turns 0, 1 and 2. It should then confirm that the first-sign lookup returns the lowest `StepNumber` with turn 0, that `CheckHaveAnySignatureDone` is true only when a turn-1 row exists, and that signing sets turn 1. Requests with approval `null`, 0, 1 and 2 should confirm that `ValidateDuplicateRequest` still ignores refused ones and blocks on `null` or pending when `cantAddOtherReqWhenHavePending` is set.